The helper selection item data cannot be used the way the rest of the UI uses it. Code elsewhere reaches the wrapped helper under several different names and expects per-item fusion, resting and kept-selection flags. None of these exist today, so those screens will not build.

Right now NGUISelectAdjutantItemData holds the helper in a single Adjutant field, next to flags such as bIsGuildWar, bShowRotating and bIsCheckShow. Code that sets it up, like the coupon reward popup, uses Adjutant, itemState and adjComp. Other callers, probably in the fusion and deck screens, reach the same helper as adjutantData, adjutant or m_kAdjutant, plus one name whose meaning is unclear. They also want to mark an item as fusible with the others marked in the list, as resting (created before DataManager.AdjutantRestCheck), and as locked from an earlier selection.

I could rename every caller to Adjutant. But those names are spread across files I would rather not churn, so I am adding get/set properties that all pass through to the one Adjutant field. That keeps a single source of truth: writing through any name is seen through all of them. The three bools default to false, which fits items that were never marked. A test should set the helper through one name, read it back through the others, and check that the new flags start out false.